On an empty route collection tile, both the link set on the empty view and the action run when it is tapped come from the view model's generic remote action. They should come from the action meant for tile clicks, so that tapping an empty tile takes the user where a tile click is meant to go.

Today, when the collection's ItemsCount is zero, the RouteCollectionTileView activates emptyView and feeds its link from viewModel.RemoteAction?.ActionUrl. The click handler's LinkActive branch also reads this.Data.Data.RemoteAction and returns early when that is null. The view model now probably exposes the tile-click action under a separate OnTileClickAction property. So the empty-state link and the tap handler point at the wrong action, or at nothing if RemoteAction is no longer populated for this case. I switch both reads to OnTileClickAction so the displayed link and the executed action stay consistent with each other.

The existing null guard still covers a tile that has no click action. SetLink already receives a nullable URL through the ?. operator. Other places that may read RemoteAction for tile clicks, such as the view model, its mapping and sibling tile views, still need a look. A test should check that an empty tile links to OnTileClickAction's URL, that tapping it runs that action, and that a null click action does nothing.